The item-type enum in ItemBag has many synonym names for the same kind of item, such as CONSUME, eCommon, EMagic, ITEM_FABAO, HolyStone, Fragment and price. Today each of these has its own number, so an item tagged with one spelling does not match code that checks for another. Magic items, soul stones, pieces, consumables and currency are therefore sorted inconsistently across the bag. Every synonym should resolve to the same value as its canonical category, so any spelling identifies the same item type and comparisons and switches behave the same way.

The enum mixes two kinds of members. Some have their own number and a ProtoEnum attribute, such as ITEM_TYPE_CONSUMABLE at 40, ITEM_TYPE_EQUIP at 43, ITEM_TYPE_PIECE at 45, ITEM_TYPE_SPECIAL at 48 and ITEM_TYPE_STONE at 49. Others are already plain aliases with no attribute, such as CONSUMABLE, EIT_EQUIP, eGem and eMagic. A third group is clearly meant to be synonyms but is numbered on its own: CONSUME at 13, Currency at 15, EIT_Book at 16, EMagic at 28, Fragment at 33, HolyStone at 35, and so on up to price at 71. That third group causes the mismatch. EMagic and eMagic look like the same concept, but EMagic is 28 while eMagic follows ITEM_TYPE_MAGIC, so an equality check between them fails.

I plan to turn each of those members into an alias of its category, following the pattern the file already uses for CONSUMABLE and eGem. The other option the code suggests is to keep the distinct numbers and add a normalising lookup from synonym to canonical type. That adds a second source of truth that every caller has to remember to use. Aliasing at the enum level makes equality hold automatically. Aliases also drop their ProtoEnum attribute, as the existing ones do, because giving several names the same value probably confuses the protobuf-net mapping.

The mappings I intend are these. Magic-like names go to ITEM_TYPE_MAGIC: EIT_Book, EMagic, ITEMTYPE_MAGIC, ITEM_FABAO, MAGIC and eItemTypeMagic. Soul-stone names go to ITEM_TYPE_SOUL_STONE: HolyStone, SOUL, eItemTypeHeroSoul and eMagicStone. Piece names go to ITEM_TYPE_PIECE: Fragment, SPRITE_PIECE and eItemTypeSummonScroll. Currency, VIRTUAL and price go to ITEM_TYPE_SPECIAL. CONSUME and eCommon go to ITEM_TYPE_CONSUMABLE, and EIT_FuseMaterial goes to ITEM_TYPE_STONE. INVAILD becomes EIT_INVALID, not Invalid. Invalid already equals None, and I want the misspelled name to keep the EIT_INVALID meaning. ITEM_TYPE_MAGIC and ITEM_TYPE_SOUL_STONE themselves become aliases of the earlier Magic and SoulStone members, so the whole magic and soul-stone families share one value. I need to confirm that Magic and SoulStone are literal values, so the alias chain has no cycle.

The main risk is compatibility. Wire values 13, 15, 16, 21, 28, 33, 35 through 38, 44, 47, 51, 54, 57, 60, 61, 63, 64, 65, 69 and 71 lose their named members. Any stored or server-sent data carrying those numbers would no longer map to a declared name. This matters most for 44 and 47, which currently belong to ITEM_TYPE_MAGIC and ITEM_TYPE_SOUL_STONE. I still need to check what numbers the server actually sends and how protobuf-net handles undeclared values in this setup.

Other code needs a look too. Any switch that has separate case labels for two names that now share a value will stop compiling with duplicate cases, and those cases must be merged. Any dictionary keyed by this enum that inserts two aliases will throw or overwrite. ToString and Enum.GetName on an aliased value return one of several names, which can be unpredictable, so logging or string parsing that depends on the exact spelling should be checked.

A test should assert that each synonym equals its category, for example EMagic equals ITEM_TYPE_MAGIC equals Magic, HolyStone equals SoulStone, and INVAILD equals EIT_INVALID. It should also round-trip each canonical value through protobuf serialization and confirm it comes back unchanged.